In the company form's tax-code button handler, the local variable that holds the tax type (Federal, State, County, City, Other) is called `num`. That name hides what it means. Give it a descriptive name so the handler reads clearly, and leave its behaviour unchanged.

The handler opens an EditTaxCode dialog. Before that, it works out which button raised the event and stores a code in a local `num`: 4 for btnCity, 1 for btnFederal, 3 for btnCounty, 2 for btnState, 5 for btnOther, and 0 if the sender is none of these. The value is then assigned to `editTaxCode.TaxType`. The comment above the branches already explains the mapping. The variable name gives no hint of it, so anyone reading the assignment at the end has to look back up to learn what the number stands for.

I'll rename it to `taxType` to match the property it feeds, everywhere it is used inside this handler. I considered introducing an enum or named constants, but that would touch the type of `TaxType`, which probably lives elsewhere, and reaches past a readability fix. The rename is local, so no other code needs to change. Behaviour, including the 0 fallback for an unknown sender, must stay identical. A test would only need to confirm that each button still passes the same TaxType value.